When a trader logs on through the PATS vendor, the terminal receives no account and no end-of-transfer signal. Trading and the order and position views therefore cannot come up. The logon should load the trader's account and then finish the block transfer, so that the terminal can trade.

Right now the PATS vendor's connect ends by re-subscribing prices and firing OnConnect. It does not push the instrument types, an AccountStatusMessage for the user, or the "finishblocktransfer" PropertyMessage that the cache waits for. InitRules also turns FUNCTION_TRADING off. I plan to build the logon load in order: the cached instrument types first, then an account when the order stream is in the mode (the `mode & 2` bit), using the user as login, account and customer with USD as the base currency, and last the finish marker. I notify the listeners of each one before OnConnect. The rules have to enable trading, add-instruments, orders and positions.

In the order test, right after Connect succeeds and before placing the order, I wait for an AccountStatusMessage whose Login is "DEMOUSER" and then for the "finishblocktransfer" property. Doing it in that order shows that both the account and the end of the transfer arrive, though not which came first.